Two test classes each carry their own helper for capturing a rendered frame, and they do it differently. One draws the view and reads the GL back buffer. The other draws the view and then copies the viewport's area from the screen, so its result depends on the window actually being on screen and not covered by anything. The model-loading tests that compare an empty frame with a loaded one should capture frames the same reliable way as the menu and view tests, through one shared helper in the common test utilities.

In this class, `Frame(Form1)` calls `DrawView` through `Gui.Call`, takes the viewport size from the local `Viewport()` helper, and selects `GL_BACK` with `glReadBuffer`. It then reads RGBA unsigned bytes with `glReadPixels`. The comment explains why it reads the back buffer: Mesa keeps the back buffer across the swap, while the front buffer reads black. The other test class has a private `Frame` of its own. It draws, then uses `Graphics.CopyFromScreen` over the `OpenglViewport` control's screen rectangle and returns the bitmap encoded as BMP bytes. Whatever is on the desktop at that spot changes the result, so the empty-versus-loaded comparisons and the unload-restores-empty check rest on something the test does not control.

I am moving the back-buffer version into `Gui` as a public static `Frame`, next to `OpenForm`, `Call` and `Field`, and pointing both classes at it. I am not promoting the screen-capture version. It depends on window placement, and it also pulls in `System.Drawing` and `System.Drawing.Imaging` in the model test file. Those usings can go once the local helper is gone. The shared version should not depend on this class's `Viewport()`. It reads `GL_VIEWPORT` itself with `glGetIntegerv`, so `Gui` stays self-contained.

In this file, every call in the render-mode toggle test and the camera-menu test becomes `Gui.Frame(form)`. The assertions stay exactly the same: toggling a mode changes the image and toggling back restores it, and only `userToolStripMenuItem` leaves the frame unchanged. I still need to check whether `Viewport()` is used anywhere else here once `Frame` is removed.

The model tests compare raw byte arrays. Under the new capture those arrays are RGBA pixels instead of BMP bytes, so `Assert.Equal` and `Assert.NotEqual` keep working and become stricter. They now have to show that loading draws something in both the VBO and client-array paths, and that unloading gives back the exact empty frame.